The tyres view cannot yet turn a game's raw per-corner wear readings into tyre life. Games report this differently: some give life as a 0..1 fraction, one as a percentage, and the rest report nothing meaningful. We want a normalized 0..1 life per corner for the games whose format we know, and no value at all for the others, rather than a guess.

TyresViewModel takes wear numbers from the TyreWearTracker and only formats them, but it has no place that reads a snapshot's raw wear array and decides what it means for each game. I'm adding an internal static helper that takes a game id and the float array and returns four normalized lives or null. Forza and Project21 already report 0..1, so I pass their values through when every corner is above 0 and at most 1.0001. The small margin lets a full tyre that rounds just above 1 through, and zero or negative values are treated as sentinels. PredatorBsr reports a percentage, so I accept values above 1 and at most 100.01 and divide by 100. Any other game returns null. A single bad corner voids all four, so the view never shows a mix of trusted and invented numbers. I use Take(4).ToArray so the result never shares storage with the snapshot's array.

I'm also dropping the partial modifier from the class. That probably depends on whether any source-generated or split members still need it, so I need to check the rest of the class before removing it. Tests should cover: null input and arrays shorter than four; each accepted range at its bounds (1.0001, 100.01); one out-of-range corner giving null; an unknown game giving null; and that the returned array is a copy, not the input array.